Star ratings for a level can be lost. If a player clears a level with a good rating and later replays it, the saved rating is overwritten by whatever the latest attempt earns. That includes zero stars for a crash or any other non-clear menu. Players lose progress they already earned just by trying again. The saved rating for each level should only ever go up, to the best result achieved, both in memory and in saved preferences.

Right now RatingManager works out the stars for the current level (index CurrentLevel minus one) and writes them into Constants.starsPerLevel. Any menu other than LevelClearMenu sets that slot to 0. The whole array is then saved with MyPlayerPrefs.SaveIntArray. The comment there even says this replaces an earlier score, so a crash after a three-star clear wipes the level back to zero. A slower replay probably lowers the rating too. I want to read the previously earned value before the menu branch runs, let the branch compute as it does now, and afterwards keep the larger of the two before saving. That keeps the per-menu logic untouched and puts the "never lower" rule in one place, rather than adding a guard inside each branch. I also notice MyCarControl can call MissionComplete when the car touches the ParkingLot after the game is over. That would run a clear path on top of a failed one, so I add a check for Constants.isGameOver there.

For tests, the constructor deletes PlayerPrefs but leaves the static Constants.starsPerLevel alone. That lets one test's stars leak into the next, so I reset it to a fresh array of totalLevels. The existing failed-level test expected 0 after a crash with 3 preset. I rename it, and it should now expect 3 both in memory and in saved prefs. A new test clears level 1, restarts, clears it again after a longer wait, and checks that 3 stars remain in both places.